AlpacaClient has grown members that nothing calls any more: the public order-history lookup, a private single-order fetch helper with a retry loop, and similar leftovers in the client's other partial files. They cost review time and suggest behaviour the client no longer relies on. The submission guard's entry point has also been renamed, so the market and pending order paths need to use the new name. I want the client trimmed to what is actually used, with order placement behaving exactly as it does now.

Right now this part of AlpacaClient has a public GetOrderHistoryAsync. It turns millisecond bounds into UTC dates, calls GetOrdersAsync, and keeps only orders whose CreatedTimestamp is set and falls inside both bounds, inclusive. There is also a private GetOrderByIdAsync that wraps LoadOrderAsync in a loop capped by MaximumOrderSnapshotHydration. The market-order and general order placement methods delegate to BrokerSubmissionGuard.RunPreDispatchNotSentAsync, passing a callback that hands emitNotSentRejection down into PlaceOrderCoreAsync.

GetOrderByIdAsync reads like a retry helper, but it does not retry. Its catch filter fires only when cancellation has been requested or on the final attempt index. On any earlier attempt the filter is false, so the exception leaves the method on the first failure and the loop never gets a second pass. If MaximumOrderSnapshotHydration were zero, the method would return null without calling the broker at all. I would rather delete it than repair semantics no caller depends on. Before I do, I still need to confirm that no call site remains in the other partials. The single-order fetch that stays in use is the one being renamed to FetchOrderRecordAsync elsewhere.

GetOrderHistoryAsync is public, so removing it is a surface change. I still need to check that none of the interfaces AlpacaClient declares requires it, and that no caller in the solution uses it. The same check applies to the sibling removals in the other partials: GetReadableDealHistoryAsync, GetDailyEquityAsync, GetAccountCashFlowsAsync, SubscribeDepthAsync, ReleaseCryptoMarketDataLeaseAsync and the private QueryDealsAsync. Several of those look like interface members on types the class still lists, such as the readable deal history, equity history and account values sources. If an interface still declares one of them, the build will say so, and I will have to decide whether the interface shrinks too. The comment on the deal-history method that follows still says "same pattern as order history", so once that method is gone I should reword it.

For the guard, I only switch the call to BrokerSubmissionGuard.RunAsync. The callback shape stays the same, and the crypto path keeps passing backoffOnDispatchedException: false. I am not adding a compatibility alias under the old name. That would leave two spellings of one behaviour, and the point of this work is less surface, not more. The guard's own definition lives in another file and probably changes in step. I need to check that RunAsync keeps the same pre-dispatch not-sent rejection semantics rather than assuming it.

The risky edge is behaviour hidden behind a name. Every placement path, including stop-loss and take-profit arguments and the extended-hours flag, must still flow through the guard unchanged. A market order that fails before dispatch must still emit its not-sent rejection. Deal history reading, which shares the date-then-trim pattern, stays as it is.

Tests should pin down that a pre-dispatch failure in market and pending order placement still produces the not-sent rejection through RunAsync, and that a failure after dispatch is handled as before. Tests that targeted the removed methods go away with them. Anything still exercising deal-page reading, or the unavailable cash-flow record from UnmodeledCashFlows, should keep passing unchanged. A full solution build is the real guard here, since it catches any lingering reference to the removed members or to RunPreDispatchNotSentAsync.